On the per-set pages the viewer generates, each sample's row is supposed to show that sample's own feature maps under its face name. Once a split comes in more than one batch, the image files are not named by the sample's running index, so a later batch can show or overwrite an earlier sample's pictures. The name cell is also written with a misspelled column-span attribute. I want every sample in a multi-batch split to get its own images, numbered the way the face names and labels are. The tests should cover a split with uneven batches.

In ProcessSet, faceindex counts samples across every batch of a split. The docs say it indexes lo1's labels and the face names, and the name cell already looks up faceNames[setindex][faceindex]. The image files follow a different scheme. ProcessPicture gets j + i * layerMap.Dimension as its image number. The meaning of i and j in that loop is unclear to me, but that number is probably local to one batch. If so, the second batch's samples are named like the first batch's again, and they overwrite the earlier PNGs. The img tag's alt text already uses faceindex, so the file name and the alt text disagree.

The fix is to pass faceindex to ProcessPicture. Then image numbers follow the same counter as labels and names, and the page's src and alt agree. I could build a better batch-offset formula from i and j, but that copies bookkeeping that faceindex already does correctly. In the same place, the name cell says cellspan='5' where colspan is meant. The test needs a marker to split the page into per-sample rows, so I correct that attribute too.

The current test data has only two training samples in one batch, so it cannot show the bug. The training split needs batches of 2 and 1. The expected labels become 1, 0, 1. The faces2d.py the test writes gets a third training name, erin. The totals move from "OK 1 / 2 → error=50%" to "OK 2 / 3 → error=33.33%", and the test should expect that. The dump the test builds for lenet2d.txt probably needs a matching third sample with its own layer values, which I still have to check. The existing PNG size checks should point at img2_l0_f1.png instead of img1, so they cover a sample from the second batch.

The test should pin down three things. First, the page split on "<tr><td colspan='5'>" gives rows named alice_m, bob and erin in order. Second, every src='imgN_l' in row n has N equal to n. Third, the three img{n}_l0_f0.png files differ byte for byte, so no sample reuses or overwrites another's image. Comparing base64 strings with Distinct is a simple way to do the third check.

Separately, opening a selected page calls Process.Start on the page path. On Unix that fails, because Mono will not start a non-executable document. On PlatformID.Unix I will run xdg-open with the quoted path and UseShellExecute off, and keep the plain Process.Start elsewhere.